The UI tree dump that tests and tools use to inspect screens prints [on] or [off] for Unity Toggles but not for the game's own on/off buttons, such as option switches. Those buttons should also show their state in the dump, so a check can read a setting without opening the widget.

ShowTree walks a Transform and, for each component, appends a short description. TMP_Text shows its quoted text. UI.Button shows [button], or [button, off] when it is not interactable. UI.Toggle shows [on] or [off] from isOn. OnOffButtonObject has an isOn state of its own, but it is not one of the types checked, so the dump shows nothing about whether that switch is set. The fix is to add one more branch to the same else-if chain, printing [on] or [off] from the object's isOn. That matches the Toggle wording, so a reader can search for either kind the same way.

An OnOffButtonObject may sit on the same GameObject as a UI.Button. The chain is per component, so each component gets its own label and the order only matters within a single component. A test should dump a screen that has one of these switches, flip the switch, and check that the label changes between [on] and [off].